Department administrators whose rights cover only part of the org tree can still act outside that part. They can move a department they do not manage under one they do. They can reorder it ahead of another department. They can make a user outside their scope a leader or set that user's main department. Meanwhile, adding a user to several departments that all sit within scope can be refused when the list mixes a directly granted department with one of its children. Scoped admins should be blocked outside their scope and allowed within it.

In the department action service, ChangeParentDept only calls CheckDeptPremission on newParentId, and MovePriorTo calls no check at all. So the department being moved is never checked against the caller's scope. In UserRelService, SetUserRelIsLeader and SetUserRelMainDept go straight to the entity service, while RemoveUsersFromPost and RemoveUserRel already refuse outside relations. I'll check the source department in both dept methods. For the two user-rel methods I'll use the same pattern the other operations probably follow: skip the scope check when the caller holds "VALRELIO.Org.UserBizForm.UpdateUser", otherwise run CheckUserArrPremission with RequestType.Remove. The logger there is also typed to DeptService by mistake, so I'll fix that too.

The mixed-list refusal comes from the routine that counts how many requested departments the caller may touch. It first tallies the directly granted departments, then sets i back to 0 before counting matches among child departments. That reset throws away the direct tally, so a list with both a granted department and one of its children probably comes up short. Dropping the reset alone would count a department twice if it is both granted and a child of another grant. So the child loop should add only departments not already in DeptList.

The test should pin the new refusals: ChangeParentDept(other, finance), MovePriorTo(other, account), and SetUserRelIsLeader and SetUserRelMainDept on the outside relation must all throw OrgOptException. SetUserRelIsLeader on the inside relation must still return 1. AddUserRelsToDepts for the outside user with finance and account together should return 1, while the existing case that includes other still throws.